Today the list of a user's market watches always comes from the local SQLite store, even for setups where the watches are kept on the server. Such users see an empty or stale set of watches at login, and the watch count built from that list is wrong. When the application is configured to keep market watches on the server, the list and count should reflect what the server holds for the logged-in user, and the existing local behaviour should stay as it is for everyone else.

At session start the form opens the transaction database and then fills gobjMarketWatchColl straight from LDB.LocalMarketWatch.MarketWatch.GetMarketWatches, using the SQLite user-screen connection and the utility login's UserId. A Nothing result is replaced by an empty collection, and gintNumberOfMarketWatch is set from its count. Nothing here looks at where the watches actually live, so server-held watches never load. There is already a gblnMarketWatchLocal setting, so I branch on it and keep the local call as it is.

For the server path I reuse the ListArbitrageMarketWatch call through GetDataFromServer with URL_LIST_ARBITRAGE_MARKET_WATCH. I pass marketwatchusid set to UserLoginId and leave the watch id empty, so it lists every watch the user has instead of one watch's details. I read the reply with RecordSplitter.RecordHelper. Record 0 carries the status flag. Every later record is one watch, with the id at field 0, the name at field 2 and the type at field 14, which matches the layout of a single watch's own record. I build MarketWatch objects into the same MarketWatchCollection type, so callers downstream are unaffected.

For edge cases, a reply without SUCCESS_FLAG gives an empty collection rather than Nothing, so the count becomes 0. A non-numeric id makes CInt throw, and I probably need to check whether the caller copes with that. A test should give a success reply with several rows and check the id, name and type and the count. It should also give a failure reply and expect an empty collection, and it should check that the local path is unchanged when the flag is set.